The fire particle effect throws null-reference errors when no local settings object is present in the scene. Examples are a fire dropped into a test scene or a scene built without that manager. The fire should still run and burn as it does now, just without the settings-driven behaviour. That way the prefab can be reused anywhere without breaking.

Particle_Fire reads LocalSettingsScript in three places, and each one assumes the reference is set. During setup it copies iFPS from it. It then compares ActiveFirePrefabs against MaxActiveFirePrefabs to decide bForceRefractOff. In the hurt-player coroutine it adds the fire's position to aFire. When the settings object is missing, each of these dereferences throws, and the effect breaks. I want to guard each access with a plain Unity truthiness check on LocalSettingsScript, which also covers a destroyed object.

An early return from setup would be simpler, but it would also skip the FPS check and the rest of the initialisation after it. Guarding each use keeps the fire working. Without settings, iFPS keeps whatever value the field already has, so whether refraction drops out depends on that default, and I should check it. The refraction-cap test becomes false, so execution falls into the else path. That path reports to LocalSettings, so I still need to look at whether it dereferences the script too. A test should spawn the prefab with no settings object and confirm no exceptions during setup or when the player gets hurt.